Several public methods on the battle manager make callers pass arguments that are almost always zero or false. This includes the transition time and camera-scale reset on motion playback, the "is user" flag when clearing managed model ids, and the release-cache flag when clearing FX loaders. Other battle code is being updated to call these in the short form, so they should accept the common values by default.

Delayed motion playback also needs a clearer timing model. Callers think in terms of "let the current motion finish, then optionally wait a little longer". They should not have to pre-add those times into one delay.

Today `PlayMotionDelay` takes a single `delay` and a required `transition`, and schedules the switch through `_DelayCall` on the character's model after exactly `delay`. `PlayMotion`, `PlayCharacterMotion`, `ClearManagedModelIdSet` and `ClearFXAssetLoaders` all require every flag and float to be written out. The calling code wants to drop the trailing arguments in the usual case. Other battle files are getting the same treatment on their own helpers, for example fade times and `playerIndex`.

For the simple methods I give the trailing parameters defaults that match what callers typically pass. `ClearManagedModelIdSet` defaults `isUser` to false, so a bare call clears `_managedAnotherModelIdSet`. `PlayMotion` and `PlayCharacterMotion` default transition (and delay, or `resetCameraScale`) to zero or false. `ClearFXAssetLoaders` keeps `enemyOnly` required and defaults `withReleaseCache` to false. I prefer default parameters over extra overloads: one signature per method keeps the doc comments and the implementation in one place.

For `PlayMotionDelay` I split the wait into `duration`, the length of the motion currently playing, and an optional extra `delay`. `_DelayCall` then receives their sum, and `transition` becomes optional after them. The risk is binding. Any existing positional call that passes two floats meant as (delay, transition) would now read them as (duration, delay), with transition silently zero. Any caller using a named `delay:` argument would fail to compile, since it passes no `duration`. So I need to go through every call site of `PlayMotionDelay` and rewrite it to the new order rather than trust that it still compiles. The same check applies to `PlayCharacterMotion` callers that pass only some values. The `onComplete` callback and the motion selector logic inside the delayed action stay as they are.

A test should pin down the timing. With only a duration, the motion switches after that duration. With a duration and a delay, it switches after their sum. When transition is omitted, it is zero. For the clearing helpers, a call with no argument should clear only the non-user id set. A call to `ClearFXAssetLoaders` with just `enemyOnly` should behave as if `withReleaseCache` were false.